Two local names in the sales delivery code are hard to read. The loop variable that copies cheques from the cheque dialog into `Parcelas_Cheques` is called `que`. The `clsLancamentoFinanceiroDelivery` instance that fills cheques and rateios and records the instalments is called `obj`. Both should have names that say what they hold, so the payment flow is easier to follow. Behaviour must not change.

After the cheque dialog closes, the code loops over `f.Cheques` and adds each item to `this.Parcelas_Cheques`, using a loop variable named `que`. Later, the method builds a `clsLancamentoFinanceiroDelivery` called `obj`. When `clsGravacaoDelivery.LancamentoOk` is true and the object has parcelas, it calls `PreencheCheques`, `PreencheRateios` and `GravarLancamento`. Neither name says what it holds, and `que` looks like a truncated word. I want `cheque` for the loop variable and `lancamento` for the financial posting object. That matches the class name and the Portuguese vocabulary the file already uses. A more generic name like `item` or `lf` would not help a reader.

This is only a rename, so every use inside each scope has to change together. For `obj`, that means the `Parcelas.Count` check and the three method calls. I still need to check whether `obj` is used further down the method. The compiler will flag any use I miss, and also any clash with an existing `cheque` or `lancamento` local in the same scope. I am leaving the logic and the instalment comment alone, because behaviour is out of scope here. The test is a clean build. The cheque selection and financial posting paths should then produce the same records as before.